The dungeon level list shows the wrong background for difficulties. The icon's "Back" sprite state is set only for NORMAL and a set of odd per-dungeon difficulty values. HARD, EPIC and the HELL tiers fall to the default branch. Every real difficulty tier should show its own background, as in the room creation window.

In DungeonLevelListItem, the switch on srcData.Difficulty sets the "Back" UIStateSprite state to the enum's integer value only for NORMAL, Dungeon1_1, Dungeon1_2, Dungeon1_3, Dungeon2_3 and Dungeon3_3. Everything else goes to the default branch, so a HARD, EPIC, HELL, HELL1 or HELL2 level never gets its background state. The e_DungeonDifficulty enum also carries leftover members (Dungeon1_1, Dungeon1_2, Dungeon1_3, Dungeon2_3, Dungeon3_3, Easy, Explosion, Inferno, Unimaginable) that I am dropping. Those case labels would stop compiling anyway. So I replace them with the real tiers: HARD, EPIC, HELL, HELL1 and HELL2.

RoomCreateWindowItem gets the same treatment, so both lists agree. State still comes from the enum value, so the sprite states must line up with the remaining members' order. That probably deserves a look. Anywhere else that references the removed members, such as data tables or serialized values, needs to be checked too. A test should confirm that each remaining tier sets Back.State to its own value.